The coordinator page shows only the wireless module's firmware version, the model and the COM port. It says nothing about the kernel firmware. Nobody can see or change the coordinator's serial port settings for normal mode, meaning its baud rate and whether it uses RS-232 or RS-485. There is also no way to send new kernel or wireless module firmware to the coordinator from this page. Users need the page to show the kernel version and build and the current baud rate. They need to apply a new baud rate and port type to the device and be told whether that worked. They also need to pick a firmware file and download it to either part.

Today FormAdamCoordinator_Load creates a fresh Adam2000Config each time, fills it through GetCoordinator, and passes the results to the SettingCoordinator control. It sends the firmware version as four hex digits, the "ADAM-" model name and the COM port to Refresh_InfoII. It adds the wireless build and sets a description that holds the coordinator ID, PAN ID and RF channel. The config is then thrown away. The form never subscribes to any of the control's events, so the apply and download buttons on the page do nothing.

The data gap is being closed elsewhere. Adam2000Config gains w430FwVerNo, w430FwVerBld, dwBaudRate and wComPort. GetFixInformation reads them from byte offsets 22 to 30 of the fixed block, and SetFixInformation writes them back along with everything else. My part is to connect the page to that. After a successful GetCoordinator, I call Refresh_Info with the kernel version as four hex digits, the list of port types, the list of baud rates and the current baud rate as a string. I also call AddKernalBuild with the kernel build. The port lists are fixed: baud rates 9600 through 115200, and "RS-232" and "RS-485". wComPort is documented as the index into that port list, so the combo box's SelectedIndex maps straight onto it.

The main design decision is to keep the config. SetFixInformation writes the whole block, including PAN ID, RF channel, slave ID, cycle and the other fields. If the apply handler built a new Adam2000Config containing only the baud rate and port, it would send zeros for everything else. The node keeps only the settable fields, so a zero PAN ID or channel would probably be applied. I therefore keep a field, m_config, fill it during Load, and in ApplyCoordinator change only dwBaudRate and wComPort before writing it back to short address 0x0000. I show a message box on success or failure.

Edge cases. If GetCoordinator fails, m_config stays at its defaults, and applying would write that mostly empty block. I should check whether the apply button is disabled in that case, for example in bootloader mode through SetFormConfigForBootlooderMode. If it is not, a guard is probably needed. If no baud rate is selected, Convert.ToUInt32 on a null SelectedItem gives 0, and SelectedIndex of -1 cast to ushort becomes 0xFFFF. Refresh_Info passes the current rate in, so presumably a value is selected, but that is worth checking. A device baud rate that is not in the list also needs a look at how the control handles it.

For downloads, both buttons share one Download(bool) method. It opens a file dialog filtered to *.bin and returns if the user cancels. For the wireless module it first sends GeneralQuery with CmdCode.SetDownloadMode and stops with an error message if that fails. It then opens FormDownload on the same ComPort, which is passed by ref through a local, with the file name, true and address 0x0000. The kernel download skips the mode switch. I have to confirm that FormDownload's boolean argument means what I intend for both targets.

Tests should check three things. First, a coordinator with known kernel version, build and baud rate shows "X4"-formatted text and the right selection. Second, an apply writes back the original PAN ID, channel and slave ID unchanged, with only the baud rate and port index changed. Third, a wireless download never opens FormDownload when SetDownloadMode fails, while a kernel download never sends that query.